When the main form's startup load fails (for example, the OnburoTarihi parameter row is missing or its value cannot be parsed), the error is silently swallowed and the form still marks itself ready to accept updates. The user should be told the load failed, the failure should be logged, and updates should not be enabled after a partial load.

Today the load sequence in the form's load handler awaits the static data tasks, reads OnburoTarihi from the OnbParam cache, then sets up caching and the SQL statements such as RenvivelSqller.staticpreler. All of it sits in a try whose catch (Exception) is empty. If any step throws, the rest of the setup is skipped with no trace, and execution falls through to the lock on GenelStaticler.Lockobject, which sets UpdateKabulet to true. So the application accepts updates while key state, like the SQL setup, may be missing. That is the real bug: the failure is invisible and the form keeps running as if nothing went wrong.

I'll capture the exception, show it to the user through GenelStaticler.UserMessages.MesajVer as an error box, write it to the operations log with TextLog.WriteToIslemLog along with the user id, and return so the UpdateKabulet block never runs. I prefer returning over rethrowing, since an exception escaping an async load handler probably can't be handled cleanly. The comments that say the lock block runs whatever the outcome must also change. A test should check that a missing OnburoTarihi row produces the message and log entry and leaves UpdateKabulet false.